When a label action is reserved at an explicit slot index, the ring cursor still moves forward as if the write had gone to the cursor. The next cursor-based reservation then lands one slot too far and skips or clobbers the queued actions. Only cursor-based writes should move the cursor.

Reserve is meant to work in two ways. A negative ai writes at the ring cursor l.ai and then advances it modulo ACTION_LIST_LEN. A non-negative ai writes to that exact slot. The trouble is that the negative index is replaced with l.ai before the advance check runs. That check is ai >= 0, so it is always true by then, and the cursor moves on every call. Callers that target a slot directly also push the cursor. Back probably relies on this path when it writes into the slot behind the current one, and it ends up disturbing the sequence still being built.

The smallest fix is to record whether the call came in with a negative index before ai is overwritten, and to advance only in that case. I considered checking ai == l.ai afterwards instead, but that wrongly advances when an explicit index happens to equal the cursor. A test should cover this. It should do a Set, a Reserve(-1), then a Back, and assert that the cursor stays at 2 while Back's slot holds the stop action with its wait. A following Reserve(-1) should then fill slot 2 and not some later slot.